The password strength rule counts comma, period, slash and digits as special characters. An all-digit password such as "12345678" is counted as two character kinds and passes. Only the listed symbols, including a literal hyphen, should count as special, so that a digits-only password counts as one kind.

SPECIAL_CHARS is a fragment that goes inside a regex bracket class. Its unescaped "-" between ")" and "=" forms the range ")" through "=". That range takes in ) * + , - . / the digits : ; < and =. So every digit matches the special check as well as the number check. The loop over the password then tallies two kinds for "12345678", and it passes. Comma, period and slash also count as special by accident.

The smallest fix is to escape the hyphen as "\-" so it is a literal. The other option, moving the hyphen to the end of the class, would break quietly if someone appended a character later. After the fix, "(" ")" "=" and "-" still count as special through their own listed entries. Comma, period and slash no longer count, which changes behaviour for passwords that relied on them. The summary comment and the loop comment need rewording to match. A test should pin "12345678" as one kind, "abc-1234" as including special, and "abc,1234" as not special. I should also probably check whether SPECIAL_CHARS is used anywhere else outside brackets.